When XmlText is set to text that is not valid XML, the control silently drops the value but still loses its previous document. Afterwards the Xml property no longer matches what the control displays. Invalid text should leave the prior document and display untouched.

Right now the XmlText setter assigns a fresh XmlDocument to _xml and then calls LoadXml on it. When LoadXml throws, the surrounding try swallows the exception and Render is skipped. By that point, though, _xml already points at the new, empty document. The control keeps showing the old rendering while Xml returns an empty document, so the two are out of step. The fix is to parse into a local XmlDocument and assign it to _xml only after LoadXml succeeds. I prefer this to saving the old value and restoring it in the catch because it is simpler, and a half-loaded document is never visible through _xml. The null or empty branch still clears the document and lets Render empty the control, and the comment above the try needs rewording to match.

A test should set valid XML, then set malformed text. It should then assert that Xml and XmlText still reflect the first document and that the displayed content has not changed. It should also confirm that setting empty text still clears the control.